The menu setup wires three groups of buttons (level buttons, hint info buttons, keyboard keys) with three near-identical loops. Each loop copies the loop index into a local so the click handler gets the right value. The repetition is easy to get wrong when another indexed button group is added. I want one shared way to bind an indexed button group, with click behaviour unchanged.

Right now the setup method runs three loops. Each iterates over a button array, copies `i` into a fresh local (`level`, `hint`, `key`), and adds a listener that calls `Menu.LoadLevel`, `Question.ShowInfo` or `Keys.OnButtonClicked` with that copy. The per-iteration copy is the important part. Without it, every lambda would capture the shared loop variable and report the array length. I'll pull this into one small static helper that takes a `Button[]` and an `Action<int>`, keeps the local-copy capture inside its loop, and is called once per group. Method groups convert cleanly to `Action<int>`, assuming those three methods take a single int. A general extension over all listeners isn't worth it, because the other buttons in this method take no index.

One difference needs a check. The hint loop currently stops at a hard-coded 3, while the helper walks `InfosButtons.Length`. This only matches if that array has exactly three entries. If it has more, extra buttons would start calling `ShowInfo`, so I need to confirm its size where it's populated. `Action` needs `System`, which `AppContext` suggests is already imported. A test should check that clicking the button at index n calls the target with n, and not with the array length, for each group.